The log-reading form quietly hides communication failures. If the serial port cannot be opened, or the slave ID stored with a device cannot be read, the error only goes to the console and the form continues as though nothing happened. If the device does not answer when asked for its record count, the form shows 0. A device with no records and a device that is not responding therefore look the same to the user. Both failures should be reported clearly, with an error message and no misleading count. Repeated mouse hovers should also stop piling up tooltip objects.

Today both places that set up the COM port wrap the port setup in a try/catch whose handler only calls Console.WriteLine. One of them also parses the slave ID from the stored name, taking the hex text after the first underscore and passing it through Convert.ToByte. Execution then falls through to ModbusSerialMaster.CreateRtu(comPort) whatever happened. The existing comment says outright that the Modbus read is what is expected to surface the error. That does not happen, because the inner try around master.ReadHoldingRegisters (registers 870 and 871 for the record count) has an empty catch. In the first path countRecords stays at its default and labRecords shows 0. The second read path has the same empty catch, so a failure there just disappears too.

I want the setup failure handled where it happens. In each setup catch I keep the console line for diagnostics, dispose comPort if it was created, show an error dialog, and return before any master is built. That way no half-opened port is left behind and nothing runs against a bad port. For the message I reuse the existing localized entry Language.GetValue("frmRdLog", "Message54"). I still need to confirm that this key's text fits a communication or open failure, since I'm choosing it as the error for this case.

For the read failures, the smallest honest fix is to rethrow from the inner catch so the exception reaches the outer handler, which presumably already shows an error. Because the rethrow skips the labRecords assignment, the label keeps whatever it showed before and never gets a made-up 0. I need to check that the outer catch in both methods really does report to the user and cleans up the port and master. Otherwise the rethrow would only swap a silent 0 for an unhandled exception. I could delete the inner try outright. Keeping it with a bare throw leaves the structure unchanged and preserves the stack trace, though the unused xcpt1 variable may raise a compiler warning. I'll update the comments near the slave-ID parse, the CreateRtu call and the register read so they no longer describe the old behaviour.

The tooltip handler pictureBox1_MouseHover creates a new ToolTip on every hover and never disposes any of them. I'll add a lazily created field that is reused on each hover and dispose it in Dispose(bool) when disposing is true. It stays attached to pBtipReadRecord as before.

Tests should pin down several cases: a slave-ID suffix above 0xFF, and a port that cannot be opened, each producing one error dialog and no Modbus traffic; an unresponsive slave producing an error rather than "0"; a real zero-record device still showing 0; and repeated hovers leaving only one ToolTip instance alive.